The chat page treats user text as markup. A user's own message, shown live and in the history, is rendered as HTML, and so are chat names, cities, previews, avatar file names and the user's detail lines. The download action reads any path it is given, even outside the web root, and it answers failures with nothing. Uploaded file names keep their folder parts. Typing a word that matches no option in a flow step breaks the request instead of giving an answer. User text should display as the literal characters typed, files should stay within their folders, and unmatched input should get a reply.

Today the owner bubble is built by pasting `MESSAGE` straight into the chat-msg-text div, and the history builders paste `Hostory.Message` the same way for both origins. The contact list inserts `Chat.Avatar`, `Name_Companie`, `Name_City` and `previe` raw, and the detail block joins each `Proper` with "<br>" unescaped. So anything a user types, or any name stored in the database, turns into markup in the browser. Bot messages (Origin 2) are different: the bot builds its own HTML, so I leave those message bodies alone and escape only the avatar in their src.

I can't just HtmlEncode the user's messages. Some of them are markup on purpose. A table answer is sent back as table/tbody/tr/td rows, and the uploaded names come joined with <br>. Full encoding would break both. I'll add a small helper that keeps exactly those bare tags (`</?(table|tbody|tr|td|br)>`) and encodes every other lone < or >. A match longer than one character is a kept tag, and a one-character match gets encoded. A tag with attributes doesn't fit the pattern, so its brackets are escaped. I'll also handle a null message. The same helper goes on the live message and on both history loops, so the two views show the same thing. For the list fields, the detail lines and the avatar names, plain `WebUtility.HtmlEncode` is enough.

In the flow-step branch, `Coincidencia` comes from `FirstOrDefault()` and is dereferenced right away through `.Prefix`. Input that matches no child option throws. I'll return early with `Message_No_Found` as the response and `Hello` as the placeholder, going through `InputTypes.HtmlInput` just like the other replies. A test should send an unmatched word after the menu and expect the not-found text. Next to this, the table-parsing code sets `Response` from `tds[1]`. A row with one cell should count as an empty answer, so that value becomes "". The creation test with a single-cell row pins this. The handler and `HttpClient` built for the flow call are never disposed, so both get `using`.

`Dwnload` combines "wwwroot" with the `Route` it receives and reads whatever that resolves to. I'll resolve the full path and require it to start with the full wwwroot path plus a directory separator. The separator means a sibling folder whose name starts with "wwwroot" doesn't pass. Both paths resolve against the same working directory. Anything outside returns `NotFound()`. That needs the return type to change from `FileResult` to `IActionResult`, and it lets the catch return a 500 with the message instead of `null`. A test should ask for a route that climbs out of wwwroot and expect 404, and it should still download a real link.

Both upload actions combine the target folder with `file.FileName` as sent. I'll reduce it to `Path.GetFileName` before combining, and store that same reduced name in `User_Name.Picture`. Otherwise the saved path and the stored name could disagree. A test can send a file name with "../" and a quote. It should expect the file to land in the bot's own folder under the bare name, and the rendered avatar to show the quote encoded.

Other places also echo stored text back into bot answers, for example the chat create and update replies that repeat the department, area and description. Those probably need the same encoding, so the update test should check that a department with tags comes back escaped while the stored value stays raw.